Panels derived from GUIPanel have no shared way to animate a value over time, such as fading or sliding with an easing curve, and no simple way to reach the GUI manager. Each panel ends up writing its own timing loop. Panels need one common way to run eased animations.

Today GUIPanel only handles its lifecycle, including the empty destroyed override and the close that removes the panel from the manager. A subclass that wants to animate has to write its own frame loop, and to reach the manager it has to go through GUIManager.instance directly. I'm adding a protected static coroutine for MEC. It takes a duration, an ease function over 0..1, and a setter. Each frame it calls the setter with ease(t / duration), then waits one frame. When the loop ends it calls setter(ease(1f)), so the last value always lands on the end of the curve even if the frame time overshoots. I'm also adding a Manager property that returns GUIManager.instance.

I'm doing this instead of calling the new TweenSystem because TweenSystem interpolates between from and to through Convert and tracks ids. Panels only need a plain eased 0..1 callback, like Easing.Bounce or QuadraticIn, without any bookkeeping. One edge case is a duration of zero or less: the loop is skipped and only the final setter runs. Tests should pin down three things: the last value equals ease(1), the values rise along the curve, and a zero duration still sets the final value.